Running the command-line converter (`bigprint -cl infile outfile`) on a saved project file does not work like opening the file in the window. The file's crop and ink-saving settings should apply, giving the cropped, lightened image. This matters because project files are meant to reproduce the same output wherever they are used. A test should cover the command-line case, using the same project file the window test already builds.

The window test `ProjectFileRestoresItsSettingsAndDropsTheStamp` builds its project file inline. It reads a 400 x 300 PNG with a red block and fills a `Loaded.Settings` with grid, inches, Lighten-more ink saving, landscape, and a 10,20 200 x 150 crop. It writes the PNG, a CRLF pair, the XML from `XmlSerializer`, and a "Bigr" trailer holding the XML offset. A new command-line test needs exactly this file, so I'll move the construction into the shared image helpers next to `Png`, returning the path. The window test then just calls it, and its `System.Xml.Serialization` using goes away. Both tests write the same temp file, which is probably fine because the tests run one at a time.

On the command-line path there is no main form. The settings restore calls `MainForm.MainFormS.UpdateGridMenuChecks()`. A mode change calls `UpdateInkSaverMenuChecks`, and `ReprocessBitmap` refreshes `myDispArea`. With `MainFormS` null each of these would throw. I'd rather guard those calls with null checks than build a hidden form just to satisfy them. The restore also reads `Loaded.Processed`, which only the window's constructor seeds, so the command-line path needs its own 1x1 start bitmap before loading. The new test should check three things: the "Acting as full version for this file" message, a 200 x 150 output, and a lightened pixel of 245,212,212 at 140,100 inside the block.